The hero-awake controller still refers to the old packet-id and error-code names from before the protocol definitions were unified. The project now uses one shared packet definition and one generic success code, so this file needs to use them too. It must keep registering and removing its observer under the same key. An OK result must still mark the hero as awakened.

Today the controller registers `LOBBY2CLIENT_HERO_AWAKE_RET_Handler` under a key built from the numeric value of `emLobby2Client.LOBBY2CLIENT_HEROAWAKE_RET` converted to a string. `OnDestroy` removes the observer with the same expression, but only when `Observers.Facade.Instance` is not null. The handler switches on the returned error. Only `emLobby2ClientErr.LOBBY2CLIENT_HERO_AWAKE_RET_OK` calls `HeroAwakeProxy.instance.SetHeroAwarkInfo`, and every other code is shown as a message that uses the error value as the language id. Other controllers are moving to `PacketDef` and `emLobby2ClientErr.L2C_SUCCESS`. The old per-feature names probably no longer exist, so this file has to follow or it will not compile.

I will switch both the register and remove calls to `PacketDef.LOBBY2CLIENT_HERO_AWAKE_RET`, together, so the keys stay identical. If they differ, the observer leaks after destroy. I keep the `(int)` cast and the null check on the facade. The success case becomes `L2C_SUCCESS`. I still need to confirm that its numeric value matches what the server sends for a successful awake. Otherwise successes would fall into the message branch. A test should check that the registration key equals the removal key. It should also check that a success reply updates the awake info and that a non-success code only shows the message.